The loader that turns parsed CSV rows into instant item duration entries does its job, but it is cluttered. It casts a value that is already typed and keeps a working variable outside the loop. I want the loop tidied without any change in behaviour.

The loader builds a CSV2Class<InstantItemDurationDataFromCSV>, loads the string, and walks objCSV.All by index. For each row it casts with "as InstantItemDurationDataFromCSV", wraps the row in a new InstantItemDurationData, and adds it to m_aInstantItemDurationData, going through objWorkingData, which is declared before the loop. Since CSV2Class is generic over that row type, All probably already yields that type, which would make the cast redundant. The "as" form also hints at a possible null that can't really happen. The outer variable serves no purpose after the loop.

I'll drop the cast, assign objCSV.All[i] directly, and construct the wrapper inline in the Add call. I'm keeping the indexed for loop rather than switching to foreach, so the iteration order and the rest of the method stay as they are. I still need to confirm that All's element type really is InstantItemDurationDataFromCSV; otherwise removing the cast won't compile. A test should check that the loaded list has the same count and values, in the same order, as the CSV rows.